The transfer screen in Cash.Movimento.TransferenciaFinanceira no longer compiles against the current Titanium library. Titanium has renamed its alert colours and dialog answer values to upper-case names, and its yes/no question now expects the visible buttons to be stated. This form still uses the old names throughout its validation messages and in the prompt confirming a funcionário debit date earlier than the transfer date. It also pulls in namespaces it no longer needs. The form should build again and show the same alerts in the same colours. The date confirmation should still offer Yes/No and block saving when the user answers No.

This form's validation routines reject bad input through MensagemAlerta.Exibe with a background colour from CorFundo. Missing Filial de Origem and Filial de Destino use Vermelha. A zero or negative value, an invalid cheque number, no open Caixa movement, incomplete cheque data and a badly selected funcionário use Laranja. A missing relacionamento or emitente, an account that demands a funcionário for debit, a future date and a lack of permission to change the debit use Azul. In one place the form asks through MensagemAlerta.Pergunta, passing CorFundo.Azul and comparing the result to BotaoSelecao.Nao. That happens when the funcionário debit date is earlier than the transfer date. On No it focuses dataDebitoFuncionarioTextBox and returns false.

Titanium now spells these members in upper case and the masculine form. Vermelha becomes VERMELHO, Laranja LARANJA, Azul AZUL, and Nao becomes NAO. The sibling files are being moved the same way, including the Caixa Diário closing code and the transfer list, which uses AMARELO and VERMELHO. Those other Pergunta calls now pass a colour and BotoesVisiveis.SIM_NAO together, so the question dialog probably wants its buttons stated explicitly. The old member names are gone, and that is what stops this file from building.

I want a pure rename that keeps meaning, so each colour maps one-to-one onto its new spelling. An error stays red, a warning orange, and informational blue. I could pick different colours while I'm touching every call, but that would change what users see for no stated reason. For the date question I keep AZUL and add BotoesVisiveis.SIM_NAO, as the Caixa Diário calls do. I compare against BotaoSelecao.NAO so the cancel path works as before. I still need to check in Titanium what Pergunta shows if the buttons are left out. If its default were a single OK button, the No branch could never be reached. That is the reason I pass the buttons explicitly rather than leaning on a default.

The file also imports Cash.Movimento.ChequesRecebidos, Cash.Movimento.Transferencias and Cash.Movimento.Transferencias.Relatorios. Nothing here appears to use them. Those namespaces may have moved or emptied elsewhere, which could turn them into compile errors, not just warnings. I'll drop them and build to confirm no type in the file resolved through them. EmitenteCheque, CaixaDiario, ContaCorrente, Utilitarios and the Titanium imports stay, since the form still uses things like the Caixa Diário entries and emitente lookups.

Some non-mechanical spots need care. One call inside the bancoDestino.exig_debito_funcionario check sits on a single line and is easy to miss. The two "no open Caixa movement" messages sit after a condition whose braces don't line up with the return. I'll only change the colour token there and leave the control flow alone. Beyond this file, every other screen using CorFundo, BotaoSelecao or AlinhamentoColuna needs the same update. In the lists, the old Alinhado value becomes ESQUERDA and Right, Left and Center become DIREITA, ESQUERDA and CENTRO. A solution-wide build will find any I miss.

There is little logic to test. The build succeeding is the main check. Beyond that, a manual or UI test should confirm that a missing Filial still shows a red alert and refocuses the right field. A zero value should still give an orange alert. An earlier debit date should bring up a Yes/No prompt, where No returns focus to the debit date field and stops the save, and Yes lets it go on.